The Controller contains small pieces of clutter. One is a redundant conversion to a 64-bit integer when computing the challenge timer. Another is a local component lookup inside the block-removal loop whose result is never used. Tidy these up so the code reads cleanly without changing behaviour.

In the challenge timer update, `Common.ChallengeStartedAt.Value.Ticks` is wrapped in `Convert.ToInt64`. Ticks on a DateTime is already a long, so the wrapper only adds noise. The subtraction from `DateTime.Now.Ticks` and the division by 100000L stay in 64-bit arithmetic either way. The outer `Convert.ToInt32` stays, so the existing comment about overflowing int after roughly 248 days still holds. In the loop over `JoinedBlocks`, each iteration fetches a `Goon` component into `block_goon` and never reads it. Only `PlayAreaGrid.RemoveFromPlay(block)` matters there.

I drop the cast and the unused lookup. I keep the arithmetic and the removal call exactly as they are. The same kind of inline-the-temporary cleanup is going on alongside in BuildControl and BlockIsland. No behaviour should change. A quick check is that the timer text still shows hundredths of a second and that joined blocks still leave play.